The equip page's slot-selection handlers each declare a throwaway local `idx` just to pass a constant to `SetCheck`. The noise makes five near-identical methods harder to read. I'd like them tidied so each handler states its slot index directly, with identical behaviour.

Each of the handlers on CEquipPage (OnWeaponChecked, OnHelmetChecked, OnArmorChecked, OnShieldChecked, OnPetCkecked) assigns a fixed number to a local `idx` and immediately calls `SetCheck(idx)`. The local is never reused or changed, so it only adds a line per method. I'll pass the literal straight to `SetCheck`. The mapping has to stay exactly as it is: weapon 0, helmet 1, armor 2, shield 3, pet 4. Note that the methods are not in index order, so I have to be careful not to shuffle the numbers.

I could introduce named constants or an enum for the slots. That would be a larger, more opinionated change touching `SetCheck`'s signature and probably its callers, so I'll keep this purely local. I'm also leaving the misspelled `OnPetCkecked` name alone, because UI bindings probably reference it by name and renaming it could silently break the hookup. A quick check that each button still selects the same slot is enough to confirm behaviour.